The SPEmx cartridge task class in SPE_Base no longer compiles. Its SysData import treats SysData as a namespace, and the input, aux and output group setup relies on named constants (the _STR rack/tube/port names and the _ACC accessory IDs) that the build probably no longer resolves. I want the class building again, with exactly the same group configuration it has today: the same object types, rack functions and accessory IDs, in the same order, including the "Used SPEmx Cartridge" input. This has to hold so that deck-group matching for SPEmx runs does not change.

Today the constructor fills in the input, aux and output groups from named members. InputRackFunction is _STR.RACK. AuxObjectType joins _STR.TUBE, _STR.SI_PORT and _STR.SIO_PORT. AuxAccessories joins _ACC.MICRO_SPE_1_PORT and _ACC.MICRO_SPE_4_PORT. The output uses _STR.TUBE with _STR.INTERFACE and _STR.RACK with _STR.ACC, and OutputAccessories is _ACC.INTERFACE_PLATE. Later, when IsLastCommonToolTask is true, InputAccessories is set to _ACC.SPEED_BOX. The header also has `using daltaRa.Data.SysData;`. SysData is used as a class elsewhere, for example SysData.UofW, and a plain using directive cannot name a class. So the build breaks at that line, and probably also on the constant references.

The sibling task files are being moved to the same form: literal strings in place of the constants, and in one of them a `using static` import for SysData. I'll follow them here instead of restoring a constants class, so that every SPE_Base task reads the same way. _STR.Cat stays, because it is the join helper and the other files still call it. The literal values are "RACK", "TUBE", "SI_PORT", "SIO_PORT", "ACC" and "INTERFACE" for the names. For the accessories, 7713 and 7723 replace the two micro-SPE ports, 7712 replaces the interface plate and 7719 replaces the SPEED box. These are the same IDs the sibling files use for those roles.

The easy mistake is changing order or meaning without noticing. The aux accessories must stay 7713 then 7723 in that order. This class's output rack function must stay RACK plus ACC, even though a sibling uses RACK plus INTERFACE. The output object type keeps TUBE before INTERFACE. A test should first check that the file compiles. It should then build the task and assert each group property equals the exact joined string it produced before. It should also check that the last common-tool path still sets InputAccessories to "7719".